Several test classes turn a map layer's rows into strings by joining each row's fields with "|", and each writes that lambda inline or keeps its own private copy. These copies could drift apart. The row-to-text rendering should be written once and shared by every test.

In the toolbar save/reopen test, the snapshot taken before saving and the one taken after reopening each build, per layer, the layer's ToString plus the concatenation of its rows, each row being String.Join("|", r) over c.Rows. The concession tests write the same lambda inline. The wizard tests keep a private Shared Filas for it. So one rendering lives in several places. If it changes in one place only, some tests compare a different format from the others. In this test the before and after expressions could also diverge from each other.

I'm moving Filas onto the Ventana test helper as a Public Shared function. Ventana is what every test already holds and already carries shared helpers like ConDialogos and ElegirFichero. I'm deleting the wizard's private copy and pointing all callers at Ventana.Filas. This test's assertions stay the same: antes still has two entries and must match the reopened layers. The output strings must not change, because the expected literals in the other tests depend on the exact "|" join.